In the import preview grid, picking a field from the combo box in a column header has no effect, so users cannot map a source column to a target field straight from the grid. Choosing a field in a header should assign that column to that field.

Today the code-behind only handles column generation: it builds each text column with an indexer binding of the form "[header]" and copies the header over. Nothing reacts when the header combo boxes change. The view model needs two things from that event, the column index and the chosen field. I plan to have the template put the index in each combo box's Tag and expose the command through ImportGrid.Tag. A small handler then casts both and calls Execute with an object array of index and field. This keeps the view model free of WPF types, and it avoids a per-header command binding, which is awkward inside DataGrid header templates. The array is a loose contract, so the command side has to unpack it in that same order.

I set e.Handled to true because SelectionChanged bubbles, and otherwise the DataGrid would see it as its own selection change. I only act when exactly one item was added, which ignores clears and removals, and I only act when Tag really is an int. If the grid has no ICommand in its Tag, nothing happens. The XAML still has to wire SelectionChanged, set both Tags, and give the view model a command that accepts the array. A test should check that picking a field sends the right index and field to the command, and that deselecting a field sends nothing.